Players cannot ask the server for a game against a random opponent from the client, because the game hub has no call for it. The matchmaking menu's "random opponent" choice and the automatic match-making test aid both need this, so the client must be able to request such a game.

Today the hub's matchmaking section offers CustomGame, which returns the new game's id as a GuidSignal. There is nothing that asks the server to pair the player with someone random. The matchmaking panel and the menu manager's AutoMatchMake path both need that request, and its result cannot arrive as a direct reply because an opponent may not be found yet. So I add SeekOrCreateGame. It takes an EmptySignal and returns a Promise of EmptySignal. The made game is pushed later as MatchMakedGameCreatedStreamMessage, and the doc comment says so.

Like CustomGame, it goes through ddNetSignalRHubRunner.Execute with a fresh Guid and the flag set to false. The method name string has to match the server method exactly, so it probably needs checking against the server hub. The push handler for the created game also probably needs a look. A test should confirm that the call succeeds with an empty reply and that the pushed message is what brings the game to the client.